The TLS server code has small readability problems that make it harder to maintain. The read calls on the SSL stream hard-code the buffer length as a literal 2048 instead of tying it to the state object's buffer, so the two can drift apart. A boolean helper uses a redundant ternary, and a local in the command parser has a misleading name. Tidy these up without changing behaviour.

Right now `ClientRequestReceivedSet` returns `(ClientRequestReceived == null) ? false : true`, which is just a roundabout way of writing `ClientRequestReceived != null`. I'll return the comparison directly. The two `sslStream.BeginRead` calls, one where the first receive is started and one where the next read is queued, both pass 2048 as the count. `receiveStateObj.buffer` and `state.buffer` are allocated inside `AsyncStateObject`. If someone resizes that buffer, these literals go stale. A count larger than the buffer would make BeginRead throw, and a smaller one would quietly waste space. I'd rather name the size once on `AsyncStateObject` and reference it from both call sites. Using `buffer.Length` would also work, but a named constant keeps the allocation and the reads visibly linked.

I still need to check how `AsyncStateObject` allocates its buffer. The constant should be defined there, the allocation should use it, and its value must stay 2048 so nothing changes at runtime. In `checkCommand`, `secondHeader` actually holds the path split on '?' from the query, so I'm renaming it to `pathAndQuery`. The lookup still compares element 0, lowercased, against `requestNames`. Tests should pin down that a request such as "/pingrequest?x=1" still maps to the same index, and that reads still fill up to 2048 bytes.